The FSSP body readers for the 2017 and 2018 formats are internal, and tests can reach them only through the licence-gated format factory. A test project needs to exercise them directly. Adding that test scaffolding should not break the existing FSSP request parsing. That code still has to bind its SMEV types to the external SMEVDomain namespace, even if the project gains other namespaces or types with a similar name. Parsing behaviour must stay exactly as it is today.

The request parser deserialises the query into SMEVDomain.FSSP_MO_NEW.IIdType and copies its fields onto Model. It maps DebtorType Item1 to ClaimerType "1" and Item3 to "3", and sends every other type to "2". It then reads the first DetIdPaymentPropertiesId item as IdPaymentPropertiesIdType. Every one of these references is written as a partial name. C# looks up that first identifier outward through IS.DaldeNia.Core.Data.FSSPService.Interface and each enclosing namespace before it reaches the global one. If any of them contains a member called SMEVDomain, the lookup stops there and these references no longer bind. That is probably what the surrounding changes risk, so I want these bindings fixed regardless of what gets added nearby.

I am qualifying each reference with global:: at its use site. The other options are a file-level using alias or renaming whatever might clash. An alias would be shorter, but it adds a new name for readers to trace. Renaming touches code outside this parser. The explicit prefix keeps each line readable on its own and changes nothing at runtime. The IS.Core.Data.SMEVHelper call stays unqualified. It resolves through IS at the top level, but it probably deserves a look later.

Separately, the data assembly has to expose its internals to IS.DaldeNia.Core.Data.Tests through InternalsVisibleTo. The tests can then construct FSSPMainBody2017Format and FSSPMainBody2018Format directly without going through the factory. For the parser itself, the tests should pin down the field mapping from a sample IIdType document and each DebtorType branch: Item1, Item3 and one other type. They should also cover a document with a single payment-properties item, so that OperationDate, RecpName, KBK and OKTMO come out the same as before.